In the settings area, the General, About and Information pages, and the contact-support information page, cannot be opened. The app cannot create them or their view models when a user navigates to them, so those screens never appear. Users should be able to open every settings category, toggle the general preferences, read the app information and reach support details.

The app builder registers each page and view model with the service container as transient, and pages are resolved from there on navigation. CloudSettingsPage and the appearance pages are already registered, as are SettingsViewModel and the appearance view models. GeneralPage, AboutPage, InformationPage and ContactSupportInformationPage are not. Neither are InformationViewModel and ContactSupportInformationViewModel. InformationPage now takes an InformationViewModel in its constructor, and GeneralPage takes Preferences, IDashboardService, IDeviceDisplayService, IDialogService and IErrorService. Both therefore rely on dependency injection. AboutPage builds an Information category that points at InformationPage, which probably resolves that page through the container too. The fix is to add these registrations next to the existing settings entries, matching their transient lifetime, rather than constructing pages by hand.

Some constructor dependencies still need a check. The services GeneralPage takes, and whatever ContactSupportInformationViewModel needs, must already be registered, or resolution will still fail. I use the fully qualified names for ContactSupportInformationPage and the two view models, as the neighbouring lines do, to avoid clashes between namespaces. A test should resolve each newly registered page from the built service provider and confirm that none of them throws.